The test covering an unknown protocol also checks what happens when a release is requested while the protocol is locked. These are two separate behaviours in one test. The test should check only that an unknown protocol is refused, and be named for that.

Right now UnknownProtocolAndReleaseWhileLockedAreRefused first confirms that ModbusTcp remains the working physical protocol and the ActiveProtocolId value, and that ModbusScan still runs. It then takes a lock with LockProtocol and calls PrepareToReleaseCurrentProtocol. It expects the reply text to contain ready="True" and WaitReady to return "False". Those two readiness expectations are confusing side by side. If the lock-release behaviour changes, a test whose main job is unknown-protocol handling fails for a reason unrelated to its name.

I'm dropping the lock, release-request and ReleaseProtocolLock steps and renaming the test so its name matches what it checks. I'm not rewriting the lock expectations here. Whether release-while-locked has coverage in another test still needs a look before this goes in. What stays pinned is the refusal itself: the protocol stays ModbusTcp, ActiveProtocolId still reports ModbusTcp, and ModbusScan still returns a result.